The WebSocket helper methods in this class, RecvAsync, both ResponseAsync and SendAsync overloads, and the private string-based SendAsync, spell out their optional cancellation token defaults as a freshly constructed CancellationToken. That form is verbose, out of step with current C# style, and typically flagged by analyzers and code-style rules. Please make these optional parameters use the idiomatic default form. Callers must notice no difference: the method signatures stay the same, and so does how each method behaves when no token is supplied.

Each of these public and private helpers takes an optional CancellationToken, and today the default is written as new CancellationToken(). This is a struct, so the parameterless constructor gives the same value as default. That value is the non-cancellable token, equivalent to CancellationToken.None. The code works, but the form is noisy, and style tooling commonly suggests the simpler default literal. The work is purely about consistency and readability.

The options are the bare default literal, default(CancellationToken), or CancellationToken.None. CancellationToken.None is a static property rather than a compile-time constant, so it cannot be used as an optional parameter value. The explicit default(CancellationToken) works but repeats the type already named in the parameter. The bare default literal is the shortest and most common convention, so I'll use it for all five methods: RecvAsync, ResponseAsync, both generic SendAsync overloads, and the private string SendAsync. The emitted default parameter value is the same in every case, so binary and source compatibility for callers are unaffected. Overload resolution between the generic SendAsync overloads and the private string overload also shouldn't shift, because only the default expression changes, not the parameter types. The bare literal needs C# 7.1 or later, so I should confirm the project's language version allows it.

No other file needs to change. Behaviour is the same, so there is nothing new to test. At most, existing tests that call these methods without a token should keep passing. A quick check that no analyzer warnings remain for these signatures would confirm the cleanup.